In the PDF site-test report, the spectrum step value comes out in the wrong unit. The step is stored in kilohertz, but the frequency formatter treats every value as if it were in the bundle's base frequency unit. As a result, a 100 kHz step is scaled and labelled wrongly. The report should print such a step as "100 kHz", and DTF range output should stay as it is now.

Right now FormatFrequencyPretty takes a bare nullable double. It compares that number against 1e6, 1e3 and 1 to pick MHz, kHz, Hz or mHz. It then converts from Bundle.BaseFreqUnit when formatting. The callers that print state.Step_kHz pass a kilohertz value, so both the magnitude test and the conversion assume the wrong source unit. I could convert to the base unit at each call site, but the formatter is where the unit gets chosen. So I'll add an optional input unit that defaults to Bundle.BaseFreqUnit, which leaves existing callers unchanged. Inside, I'll convert the value to hertz with Unit.Hz.Convert. That makes the thresholds mean what the comment says, magnitude in hertz, whatever the base unit is. I'll pass the same fromUnit into ConvertAndFormat. Zero and negatives still fall through to mHz, and null keeps the existing non-value branch.

Both step call sites in the other file, the list form and the table form, need to pass Unit.kHz. Other callers of the formatter probably pass base-unit values, but they still need a look. The test should add an Rx result with a step of 100 to a site test report. It should assert that "100 kHz" appears in the text and that "0.03 kilometre" is still there.